The getBrush helper in the TreeMap code builds a general two-color diagonal gradient, but its local variables are still called skyBrush, skyBrushGradient1 and skyBrushGradient2. That suggests the brush is only for a sky and makes the method harder to read and maintain. The names should describe what each object is, a brush and its first and second gradient stops. The output must stay exactly the same.

Right now getBrush(firstColor, secondColor) creates a LinearGradientBrush from (0,0) to (1,1). It adds two GradientStops: the first color at offset .25 and the second color at offset 1.0. Both colors come from ColorConverter.ConvertFromString. Nothing about it is sky-specific, so the skyBrush prefix is probably left over from a single use case and misleads anyone reading the helper. I'm renaming the brush to brush and the stops to firstStop and secondStop, so each stop's name lines up with the parameter that supplies its color.

This is a purely local rename. The method signature, start and end points, offsets, the order the stops are added, and the color parsing all stay the same. Callers need no changes, and an invalid color string still fails in ColorConverter exactly as before. I'm deliberately not touching anything else, such as caching brushes or freezing them, to keep the change easy to review. A test can pin the behaviour: build a brush from two known color strings, then assert StartPoint (0,0), EndPoint (1,1), two stops with the expected colors, and offsets 0.25 and 1.0 in that order.